Searching for MathMagic on its own does not work reliably. On a first launch, before any course search has run, it can return without finding the program even when it is in the folder being searched. MathMagic should be found whether or not the courses have been searched first.

ScanDirectorySafe walks folders from a stack and exits once risultati.Count equals nProgrammi. That field belongs to TrovaCorsi, which is the only code that sets it. TrovaMagic runs the same scan for a single name. If nProgrammi is still 0, the check passes at once, because the result count is 0, and the loop ends before any folder is read. If an earlier TrovaCorsi left it at the course count, one hit never reaches that number, so the scan never stops early. Setting nProgrammi inside TrovaMagic would only move the shared state around.

The stop condition should depend on what this call is looking for. So I compare the count with setNomi.Count, the set of names this scan was given, and I keep the check before each folder. For TrovaCorsi, setNomi probably holds the same names that nProgrammi counts, so its behaviour should not change, though that is worth confirming. The nProgrammi doc comment and the note in TrovaMagic need new wording. A test should first reset nProgrammi to 0 to mimic a first launch. It should then place MathMagic.exe in a subfolder and check that TrovaMagic returns that path.